Several loops in the lobby and quest UI code use numbered placeholder names such as `awakenQuestContentBase2`, `current2` and `itemSlotInfo2`. These names make the code hard to read and review. Give the loop variables and flags names that say what they hold, with no change in behaviour.

In AwakenQuestListController, the loop that counts finished quests iterates `componentsInChildren` with a variable called `awakenQuestContentBase2`. It clears `allCompleted` when any quest's state is not COMPLETED, and it increments `completedCount` otherwise. The trailing "2" tells the reader nothing. The same pattern shows up in PopupFriendWindow, UIGambleBoxManager and UIInventoryManager, in names like `current2`, `current3`, `equippedItem2`, `itemSlotInfo2` and `itemSlotInfo3`, and a bare `flag`. I am renaming these to `quest`, `apply`, `boxInfo`, `boxContents`, `gameEvent`, `equippedItem`, `itemSlotInfo` and `nothingEquipped`. I am not restructuring the logic, and I leave alone the redundant `else if` that re-tests COMPLETED.

Each new name has to be unique in its scope. Reusing `equippedItem` and `itemSlotInfo` is fine only because the earlier loops that declare them have already closed. In C#, a nested or overlapping declaration with the same name would not compile, so the build will confirm this. In UIGambleBoxManager, `current` stays as it is, so `gameEvent` must not shadow it. No tests need to change. An existing check of `completedCount` and of the all-completed result should still pass unchanged.